The clouds grid only lets callers set the selected cloud ID. They cannot read back which cloud is currently selected. The grid should report the selected cloud's ID so other controls, such as the new data-backed dropdowns, can use the user's choice. The RSS feed and Windows program grids need the same thing.

In GridClouds, SelectValue is WriteOnly. Its setter stores a Guid in _SelectValue, but no caller can ask the grid what is selected. I want a readable property, and the getter should reflect the live selection. It should not just echo the last value that was set. So the getter casts LstClouds.SelectedItem to a DataRowView. When that is not Nothing, it refreshes _SelectValue from the "CloudID" column. When nothing is selected, it returns whatever _SelectValue last held, which may be a set value or Guid.Empty. I keep the setter unchanged. I do the same in GridRssFeed with "RssFeedID", and I add the full property to GridWindowsProgram with "WindowProgramID".

While I'm in this file, I shorten the Data.DataRowView declarations in CommandUp and CommandDown to DataRowView, the same form the getter uses. A test should select a row and check that the returned ID matches that row. It should also check the value returned with no selection after a set.